The JSON decision rule panel's plugin attribute gives pack URIs for its icon and XAML that point at the old assemblies, PelneRex.Resonance.ClientFramework and PelneRex.Resonance.Client. The panel's resources now live in PelneRex.Client. The paths need updating so the designer can find and load the panel and its icon.

The ResonancePlugin attribute on JSONDecisionRulePanel builds its Icon from the PelneRex.Resonance.ClientFramework component and its XAMLFileName from the PelneRex.Resonance.Client component. The resources are probably now built into a single PelneRex.Client assembly, so these URIs name assemblies that no longer carry them. A pack URI is resolved at runtime, so a stale name will not break the build. It will probably only show up as a missing icon or a failed XAML load when the panel is picked. I am changing only the assembly segment and keeping the component-relative paths as they are. The sibling panels get the same change, which keeps every plugin pointing at one place instead of needing some fallback lookup.

UserInterfaceObjectType still names PelneRex.Resonance.Common. That is a runtime type reference, not a resource, so I leave it alone. A test should load the panel's Icon and XAMLFileName through the pack URI resolver and check that both resolve. The same check should run for every DecisionRulePanel plugin.